Across the code base, many expressions carry casts that do nothing: values cast to the type they already have, strings cast to object only to call ToString, and `as` after a typed GetComponent. They make the code harder to read and should go, with behaviour left exactly as it is.

In ChallengesScreen, the part thumbnail path picks the prefix 3 for ELEMENTAL parts and the league index otherwise. The true branch is written as `(int)3`, but the literal is already an int. The false branch still needs `(int)aeLeague` to turn the enum into a number, and that cast is what gives the conditional an int type. Dropping only the literal's cast leaves the string "byor/thumbnails/3_..." unchanged.

The same cleanup applies elsewhere and does not touch any logic. It removes `(string)` and `(object)` before `.ToString()`, the cast of eSettingOptions to itself, and `as SpriteText` / `as UIButton` after a typed GetComponent. I am leaving the now-redundant ToString calls on strings alone to keep the change small. None of this changes behaviour, so no new test is needed. A check that the ELEMENTAL and non-elemental thumbnail paths resolve as before would confirm it.